When screen events are loaded, either all events of a screen or those tied to one action, each event comes back without its event code. Screens that branch on the event type, such as showing a message or redirecting, therefore cannot tell which event they have. A field looked up by name should also come back with its code, and tests should guard both.

Both event queries in EventoTela select T.* plus TB.DESCRICAO as NOME_EVENTO, and the rows are probably copied onto the object by matching column names to property names. The class exposes the event code as ENVENTO; why it has that spelling is unclear. The table column is EVENTO, so nothing fills ENVENTO and it stays at its default. I could rename the property, but callers already use ENVENTO. Adding T.EVENTO AS ENVENTO to both queries, the one by screen and the one by screen and action, fixes it without touching the public shape. The same name-matching issue probably explains a parameter class whose Cod needs to become COD. I still need to check that campo_tela's code property actually matches the COD column.

The tests should pin real values, not just non-zero ones. For screen 1, the codes should be 1 and 2 in the same order as "Mensagem" and "Redirecionar". The single after-save event for action 3 should carry 2. The CIDADE field of CLIENTES should come back with COD 20, alongside the relation values it already checks.